ExportProfile wraps its file write in a try/catch that only rethrows. It adds nothing and makes the method harder to read. The documented contract should also be explicit: false means only that no profile has the given name, and a file that cannot be written reaches the caller as an exception with its cause. Behaviour must not change.

ExportProfile looks up the profile by name in m_Profiles. If the index is non-negative, it serializes that single Profile with XmlSerializer into a stream from File.Create. It sets wasFound to true inside a try block, and the catch does nothing but rethrow. A bare throw keeps the original exception and stack, so the try/catch changes nothing. Its only value is the comment explaining the contract, and that belongs in the XML doc. I'll drop the try/catch and set wasFound after the using block, so it still becomes true only once serialization finishes without throwing. I'll extend the returns tag to say that unwritable files throw with their cause.

Wrapping the exception in a custom one is another option. That would change what callers catch, so I'm not doing it. Callers should still be checked to see whether any of them catch exceptions from ExportProfile.

Tests should check three things. An unknown name returns false and creates no file. A known name writes a file that ImportProfile can read back. An invalid path, such as a missing directory, throws rather than returning false.